The contrast setting on this gradient alpha effect shifts alpha instead of only spreading it. At any contrast other than 1, mid-grey alpha 0.5 no longer stays at 0.5, so gradients become lighter or darker overall. Contrast should spread alpha around 0.5 and leave 0.5 fixed; at contrast 0.5, alphas 0, 0.5 and 1 should become 0.25, 0.5 and 0.75.

Right now the method declares a local `contrast` equal to `1f / this.contrast`, and it shadows the field. Both switch branches then compute `(clamp01(a*dist) - 0.5) * this.contrast + 0.5 * contrast`. That means the offset is 0.5 divided by the field, not 0.5. The comment above it even records this: contrast 2 gives `(a-0.5)*2+0.25`. So every contrast other than 1 moves the midtone. With field contrast 0.5 the offset becomes 1, and inputs 0, 0.5 and 1 come out as 0.75, 1 and 1 after clamping. A field value of 0 divides by zero. The intended formula is the usual one: scale the distance from 0.5, then add 0.5 back.

I can fix the offset and keep the reciprocal local, but that local serves no other purpose and its shadowing is what caused the mix-up. So I will remove it and use the field directly as `(x - 0.5) * contrast + 0.5` in both branches, and update the comment to describe the new mapping. The outer `Clamp01` stays, so large contrasts still saturate to 0 or 1. Contrast 0 now gives a flat 0.5. A test should set contrast to 0.5 on the existing three-point mesh and check that alphas 0, 0.5 and 1 become 0.25, 0.5 and 0.75, so the midpoint is pinned.